The screens in Visao still call the shared helper classes by their old Fenvivik_ prefix. That covers input filters, alert dialogs, file helpers and data tables. The shared library now exposes these helpers under the Ldx_ prefix, so these call sites no longer match it. We need every screen, including the one that splits a quantity into five parts, to use the Ldx_ names. The project should then build against the current library, and the screens should behave exactly as they do today.

In this activity, the five quantity fields edt_divQtd1 to edt_divQtd5 each get the unsigned decimal filter, built with arguments 4 and 2 through Fenvivik_InputFilter.DecinalSemSinal. When validation fails, the screen shows msgValidacao through Fenvivik_AlertDialog.Alerta with ENN_TipoAlerta.NENHUM and returns. On success it shows Fenvivik_AlertDialog.Informacao, and the delegate passed to it calls FinalizaActivity. The logic is fine. The problem is only the class names: the helpers now carry the Ldx_ prefix, so these references need updating.

I'll keep the change to a rename of the class prefix at each call site. Method names, argument order and values stay exactly as they are: DecinalSemSinal keeps its odd spelling and the 4, 2 arguments, the false and NENHUM arguments stay, and so does the completion delegate. I'm not adding wrappers or aliases under the old name. That would keep two names alive for the same helper, while the other screens are being moved to Ldx_ as well, which matches how they are updated: Ldx_File.Escreve and Existe, Ldx_AlertDialog.Alerta in the report and client screens, and Ldx_DbDataTable in the seller spinner. Other files in the project probably reference Fenvivik_ too. After editing I'll search the whole solution for any leftover Fenvivik_ identifiers. I also need to check that the using directives still resolve the Ldx_ types in the namespace where they now live.

There is nothing new to test. The main check is that the solution compiles with no Fenvivik_ references left. A quick manual run of this screen should confirm three things. The filter still rejects a minus sign and limits the digits as before. An invalid split still shows the alert and stays on the screen. A valid split shows the information dialog and then closes the activity.